The class that loads the offset table and the record list is hard to read and maintain. Its backing fields have names that don't match the properties they back, so BasePath is stored in something called dataPath and Records in objects. The methods use placeholder locals such as num, num2, array and array3. Anyone fixing or reviewing the offset loading, line reading or record parsing has to work out what each variable means. I want the names to say what they hold, with no change at all in what the class reads, returns or throws.

ObjectIndex exposes three properties: BasePath, Offsets and Records. Their backing fields are dataPath, multiFileIndices and objects, which don't match. Someone reading the class has to map each pair by hand, and the name multiFileIndices suggests a meaning that Offsets doesn't carry. I'm renaming the fields to basePath, offsets and records. The public property names stay exactly as they are, so callers are unaffected. Only the private storage changes.

Inside the methods the locals are placeholders. In the offset loader, num is the entry count read as an Int32 and array is the raw buffer of count times 8 bytes. In ReadLines, num is the start offset taken from Offsets[firstLine], num2 is the byte span up to Offsets[lastLine + 1], and item is each decoded line. In LoadRecords, array holds the pieces split by one separator, array3 holds the fields of each piece, and num is the write index. These become count, bytes, start, length, line, lines, fields and index. LoadRecords also copies array into array2 and then loops over the copy. That alias does nothing, so I'll iterate lines directly.

The one expression I'm reshaping is IsModified. It currently reads "field 5 equals the marker ? false : true". That is simply "field 5 is not equal to the marker", so I'll write it as an inequality. The result is identical for every input, including the case the existing comment describes, where any value other than the marker counts as modified. Every other statement keeps its order and meaning. That covers the Int32 count read, the count times 8 allocation and read, the cast of the span to int, the check that a full read happened before decoding with code page 437, the StringTable.GetText calls for paths and separators, and the int.Parse and long.Parse calls on each field. The StringTable method names are opaque. I leave them and their arguments alone.

The comments in these methods describe behaviour that this work doesn't touch. The multiplication by 8 can overflow, a short read gives an empty result, the span is limited to int, and a trailing separator produces a piece that fails to parse. I'm only updating the wording where a comment names a variable, so the overflow note now says count * 8. Changing any of that behaviour belongs in separate work with its own tests, and I don't want it mixed into a rename.

The sibling class that reads the position table has the same placeholder style, so I'm giving it the same treatment for consistency. There, num and num2 become tableOffset and tableLength, array becomes table, and num3 becomes count. In the range reader, num, num2 and num3 become start, end and length. After the renames I'll search the project for any reflection or serialization that refers to the old private field names. That's probably nothing, but it still needs a look before I can rely on the property-only surface.

Tests should pin the behaviour down before and after the change. Load a small offset file and check that the Offsets count and values match. Read a line range and compare the decoded strings, including a non-ASCII byte under code page 437. Make one read short and check that it returns an empty array. Parse a record file and check every field, with IsModified false for the marker string and true for any other value. Add a trailing separator and check that it still fails to parse the same way it does now.